The fabrics module's ratings list shows every rating in the RATING table, including those that belong to other easySuite modules. That table is shared across the suite, so fabric users see and can choose ratings that are meant for other modules. The ratings loader for easyFabrics should return only the ratings linked to the fabrics module, so that its lists and forms offer just those.

Right now Ratings.Load in the easyFabrics SystemUserDAO calls SP_SELECT_ALL through easyFabricsSystemUserDAO_Handler. It merges the user's rows via UserRatings.Load, sets TABLE_NAME, stores the result as currentDataTable and calls AcceptChanges. Nothing filters by module, even though RATING is shared and each module links its own ratings through MODULERATING. The class already has LoadByModule, which probably does the same merge and setup for a single module, so I can have Load delegate to it. That avoids a second copy of the select-and-merge logic. I'll add a MODULEID of 5 for easyFabrics.

I'm not changing Load's signature, so callers keep getting the module's working table. The sewing patterns Ratings gets the same fix with its own id, and the websites add/edit form switches to LoadByModule with its current module id. I still need to check that LoadByModule sets currentDataTable and calls AcceptChanges the way Load does now, or later saves could pick up spurious changes. A test should load fabrics ratings and confirm that only rows linked to module 5 come back, that the user's rows are still merged in, and that the returned table has no pending changes.